The gunship purchase is only exercised on the happy path: pick a tree slot, press buy, answer Yes. Nothing checks what happens when the player cannot afford the gunship. We want coverage showing that pressing buy with too few dollars is refused before any confirmation box opens: the short-of-dollars popup message appears, no money is taken, no unit is granted, and the slot stays buyable. Once the player can afford it, the same press should ask for confirmation, and answering No should leave the money and inventory untouched.

Today the test class grabs the ContentsManager singleton in a field initializer, and that runs before the constructor body calls Lobby.Start. Lobby.Start is being changed to call Release on the ContentsManager so that every test gets fresh screens rather than ones whose built lists carry over. Release probably discards the old instance, so a field captured before Start would point at the stale one. I need to move the assignment of _contents into the constructor, after Lobby.Start, so the test talks to the screens the lobby actually built.

For the new case I switch the lobby to gunship-tree mode and remove 5000 - 1499 dollars, leaving 1499. That is probably one short of the price of the gunship in tree slot 12, unit 11002002, and I infer the price from the later step that adds one dollar. I clear the system message UI's _queueMessage queue first, because earlier lobby activity may already have queued something, and I want to check for exactly one message. Then I press the slot and the buy screen's _buyButton.

The refusal needs several assertions. The message box must not be visible, which proves the money check runs before the confirmation. The queue must hold exactly the Popup_ShortDollar string from the language table, compared against the table rather than a literal. Dollars must still be 1499, GetSN for the unit must be 0, and the slot's haveState must still be BuyAble. Checking the message alone would miss a path that charges the money or grants the unit and still shows the popup.

The boundary is the other half. With one dollar added back, giving 1500, the same button press must open the message box, which shows the comparison lets an exact balance through. Answering No through _no must leave the dollars at 1500 and the unit unowned, so cancelling never deducts anything. I press the buy button again without re-clicking the slot, because the buy screen should still be open on the same gunship after the refusal.